The serial port settings screen shows parity backwards. Choosing 奇 (odd) saves even parity, and 偶 (even) saves odd. The saved setting and the label shown for it disagree with what the cash drawer or customer display actually gets. The labels should match the real parity in both directions.

Today the two parity mappings in this converter are both inverted. ParityToString turns Parity.Even into "奇" and Parity.Odd into "偶". StringToParity maps "奇" to Parity.Even and "偶" to Parity.Odd. Because the two functions are wrong in the same way, a round trip through the UI still looks consistent. The parity actually set on the port is the opposite of what the user picked. That is probably why nobody has noticed it. I fix both functions together by swapping the Even and Odd cases. Fixing only one would break the round trip, and the label would no longer match what was saved. Mark, None and Space are correct and I leave them alone, along with the default branches.

The existing serial setting test sets Parity.Even directly and reads it back, so it never goes through the converter and can't catch this. I change it to set parity from DataConverter.StringToParity("奇") and save it. After reading it back, it should assert Parity.Odd, and that ParityToString on the result gives "奇" again. Settings saved before the fix probably hold the opposite parity to what the user meant. That may need a check, though it is outside this change.